The login button handler on this page does not resolve `UserLoginM` cleanly. Several imported namespaces are unused, and the short name is ambiguous between the `PelviLin.PririVik_Base.SystemAjax` and `PelviLin.HRb2b_Base.SystemAjax` namespaces. The page should build without ambiguity and keep using the member login it relies on today.

`Button1_Click` creates a `UserLoginM` by its short name and calls `MemberLogin` with the trimmed text from both text boxes. The file imports `PelviLin.PririVik_Base.SystemAjax`, plus a handful of other namespaces: `JalneMex.BaseCom.DAL`, `JalneMex.Web.EzControl`, `JalneMex.BaseCom.BLL` and `Quatalin.SystemManage.Service`. These probably contribute nothing to this page. Meanwhile the login class the project uses in other pages is `PelviLin.HRb2b_Base.SystemAjax.UserLoginM`, so the short name either binds to the wrong type or collides. Other pages are getting the same cleanup. Base classes move to `PririVik_Base`, while `NavigateManage` and `UserLoginM` are written out against `HRb2b_Base`.

I could swap the `using` directives, but the file needs `PririVik_Base` for other things, so I'll fully qualify both `UserLoginM` references and drop the unused imports. The empty-string check on the result stays as it is. I still need to confirm that nothing left in the file depends on the dropped namespaces. A build is the real test. Beyond that, a login with valid credentials should still take the success path, which means `MemberLogin` returns "".